Driver and logic lookups on sprites are written either as bare numbers such as 1 or 3, or as enum values cast to int. Readers cannot tell which slot a bare number means, and a wrong number still compiles. All callers should name the driver or logic group directly, in one consistent style, so lookups are readable and harder to get wrong.

In this file the skill-release code fetches the skill-arm driver with fromSprite.driver<SpritePlayerSkillArmDriver>((int)DriverGroup.SkillArm) and the target driver with (int)DriverGroup.PlayerTarget. Those calls already use named groups, but each needs an int cast. Other call sites mix styles: some still pass literals like 1 or 3 for drivers, and 0, 2, 3 or 9 for logic. The lookup takes an int, so the enum is only documentation, and nothing stops a wrong slot number. I'll let driver<T> and logic<T> take DriverGroup and LogicGroup directly, and drop the casts here. This file already uses logic<SpriteSkillArmLogic>(LogicGroup.SkillArm) without a cast, so that part is probably already in place. I prefer this to keeping int lookups and adding constants, because only the enum parameter lets the compiler reject a bare number.

Behaviour should stay the same only if each enum value matches the literal it replaces, for example SkillArm = 1 and PlayerTarget = 3 in the other files. I still need to check the enum definitions and any remaining int callers. The order matters in the release flow: objTarget has to be set before ReleaseSkill, and the standby skill has to keep priority over list picks. A test should check that the same driver instances come back before and after the change.